The download code in the tinami tool carries dead weight that makes it harder to read and maintain. Some locals are given a placeholder value that is overwritten on the next line. The target folder is held in an object instead of a string. A spare Form1 instance is created and never used. An unused file-name variable just copies each loop item. The same pattern appears in the HTTP helpers and the search routine. The code should state its intent directly while behaviour stays exactly the same: same files, same names, same folders, same error messages.

In the download routine, down_targetfolder is declared as an object and initialised to "./", then immediately overwritten with _Form1.TextBox9.Text. The "./" is never observed, and the object type hides the fact that it is only ever concatenated as a string. form1_instance is a second new Form1() that nothing reads. cv_zoku_number, coma_ext and big_ext each get a throwaway value such as null or ".jpg" before the real one. That ".jpg" is misleading, because a reader might think it is a fallback extension when GetExtension always replaces it. big_filename only mirrors the foreach variable big.

I want each variable declared with its real value and type. That means a string for the folder, and big used directly in GetExtension and GetFileName. I am leaving form1 alone, since I have not confirmed it is unused further down. The concatenation into kanzen_filename keeps the same semantics, so the comment about the separator at the end of the folder still holds. I am not changing the naming logic, the _p suffix counter, or the regex. The same cleanup applies elsewhere: resStrm = null before assignment, the split declaration of enc and enc2, frm_wait in the search code, offset_st and kensaku_db pre-nulls, and a duplicated comment line. we.Message.ToString() becomes we.Message, which is the same string. I also clarify a comment in the main-image code so it says the URL-name fallback matches the original-size image in down_class.

None of this should alter output. A test should check that, with and without a template, comic pages and original-size images land in the same path under TextBox9's folder, with the same _pN suffix and extension as before. It should also check that a web error still reports "エラー" plus the message.